Every screen that shows the alert dialog wires its Message, Level and Visible bindings by hand. The same block is copied into many activities and fragments, which invites drift. The wiring should live in one place, and Message and Level must still be bound before Visible so the dialog opens with the right content.

Right now MenuFragment builds a binding set against MenuViewModel and binds _alert's Message, Level and Visible to AlertMessage, AlertLevel and AlertVisible. The same code is repeated in the login, setup, tags, location, note, contact and question screens. Only LoginActivity carries a comment saying the order matters: the dialog reads message and level when it opens, so Visible must come last. If someone reorders one copy, that screen can open an alert with stale text or level.

I'll move this onto BindableAlertDialog as a generic method. It is constrained to IMvxBindingContextOwner and to a BaseViewModel type, so it can reach AlertMessage and friends. It fixes the order once, and the order note goes into its doc comment. The fragment then drops its MvvmCross.Binding.BindingContext using, and every other caller is converted the same way. I prefer this to a base class because the activities and fragments derive from different MvvmCross bases. A test should check that a raised alert shows the view model's current message and level on a screen such as the menu.